The chicken's per-frame position is published through a static field with the unclear name `yoo`. That makes the debug trace in Program and the flap test hard to read. The field should get a name that says it holds the chicken's position, and every reader should use it.

CHICKEN copies transform.position into the static Vector3 `yoo` on every Update. Other code reads it from there because it has no instance in hand: the Program loop prints its y in the per-move console trace, and the FlapOnlyWhileFalling test compares y before and after taps. The name tells a reader nothing, so it gets renamed to `position`. This is a plain rename. I am not replacing it with a property or an instance lookup, because the value is still a snapshot taken in Update. Callers rely on reading it statically between frames, and that behaviour stays the same.

Every reader has to switch in the same step, or the build breaks. That means the Console.WriteLine format string in Program and both accesses in GameTests. I still need to search the project for any other `CHICKEN.yoo` reference. Inside CHICKEN, `position` is now a static field, so it could be confused with transform.position. Update qualifies the right-hand side explicitly, so the assignment is unambiguous. The existing flap test already pins down the behaviour, so it needs only the new name, with its assertions kept.